The weather server never closes the connections it accepts. Each client gets one ASCII snapshot of the current readings, but afterwards the socket stays open, and it also stays open if building or writing the snapshot fails. Clients waiting for end-of-stream can hang, and sockets pile up over time. Each connection should be closed as soon as its snapshot is written or the attempt fails.

The accept loop takes a TcpClient from _listener.AcceptTcpClientAsync() and turns linger off. It then serializes WeatherStationInstance.Instance.WeatherStation.Data with EnhancedSerializer, ASCII-encodes the text and writes it to client.GetStream(). Nothing ever disposes the client. A reader that reads until the stream ends gets no end-of-stream from us, and every connection holds a socket until the GC happens to finalize it. If serializing or writing throws, the outer catch handles the exception but the client is still left open.

The fix is to wrap the accepted client in a using block that covers everything from turning linger off to the write. Disposal then runs on success and on exception. Calling Close in a finally would also work, but a using block is simpler and matches the using blocks being added for the config file reader and writer. Because linger stays disabled, closing should not wait on unsent data, though this probably deserves a check. The write itself is unchanged and still synchronous. A test should connect, read until end-of-stream, and assert that it arrives and that the payload is the ASCII snapshot.